The credit-note adjustment screen can save wrong data. When a row's adjustment is more than the invoice's remaining balance, the cell is reset to 0, but the running total still counts the old amount. Save checks against whatever total the last recalculation left, so an edit still in progress can slip past the limit. If one row fails to convert, the rows before it are kept and "Record Saved Successfully" still appears. The saved date depends on the machine's culture, and the "cleared" flag can be wrong by floating-point noise. Saves should be accurate and all-or-nothing.

In Grid_Calculate, when a row's invoice total (TotalAmt) is less than what was already received plus this adjustment (RcvAmt + CurrAmt), the code writes "0" into column 21 to reject the over-adjustment. But CurrAmt has already been added into Total_Amt, and CurrAmt itself keeps its value for the rest of the row's processing. So the grid shows 0 while the running total and the column 22 pending-balance calculation still use the rejected amount. I plan to subtract CurrAmt from Total_Amt and set CurrAmt to 0 in that branch, so the rest of the row and the total match what the cell shows. Total_Amt probably feeds TotalCurrentAmt, and I need to confirm that.

The save handler compares TotalCurrentAmt against BillAmt. Its comment says that value is whatever the last Grid_Calculate produced. If the user types into a cell and clicks save before the cell commits, or before a recalculation runs, the check uses a stale total. I want to call dataGridView1.EndEdit() and then Grid_Calculate() before the comparison, so the limit is always checked against the grid as it is now. Adding a recalculation at save is simpler and more reliable than trying to catch every event that might skip one.

Set_TransactionData clears the caller's list and adds one entry per data row, skipping the trailing total row. When a row throws, the catch logs and shows the error, but the list keeps the rows built before the failure. The save handler then goes on to report success. I plan to clear the list in the catch, so a failure leaves nothing half-built. In the save handler I compare the list count with dataGridView1.Rows.Count - 1; if they differ, I focus the grid and return before the success message. The minus one matches the total row that Set_TransactionData skips. I should check whether the grid ever has a new-row placeholder row, because that would change the expected count. Since the catch empties the list, any exception gives a count of zero. So the count check also covers partial failures without needing a separate success flag.

The date is built by formatting CurrentDate as "dd/MM/yyyy" and parsing it back with DateTime.Parse under the current culture. On a month-first culture this swaps day and month or throws. All it is meant to do is drop the time, and CurrentDate.Date does exactly that with no culture involved.

The clear flag compares the column 17 value, parsed as a double, to CurrAmt with exact double equality. If CurrAmt comes from adding received and adjusted amounts, a binary rounding difference can make equal-looking amounts compare unequal and store "F" for a fully paid invoice. Converting both sides to decimal before comparing should absorb that small error, because the double-to-decimal conversion rounds to a limited number of significant digits. The documented examples still hold: 1000 against 600 plus 400 gives "T", and 399.5 gives "F".

Tests should cover several cases. A row whose adjustment is larger than its remaining balance should end with column 21 at 0 and a total that leaves out that amount. Saving while a cell is still being edited should be checked against the committed value. A row that fails to parse should leave the list empty and show no success message. The stored date should be the same under day-first and month-first cultures. An amount like 0.1 plus 0.2 against 0.3 should be marked cleared. It is also worth confirming that an adjustment exactly equal to BillAmt still saves, since only a larger total is refused.